When the ordered entries of a heat are asked for without invisible entries, every entry whose start flag is off gets dropped. In a round where nobody has confirmed a start yet, no flag is on, so the start list comes out empty. A round that does not use start confirmations should list all its entries. Entries that did not start should be hidden only once confirmations are actually in use in that round.

Today GetOrderedEntries keeps an entry when alsoInvisible is set or when e.Start is true. It also applies the alsoScored filter, which drops team-calc helpers. Then it orders by HeatPosition and HeatSubPosition. The Start filter assumes start confirmations are always kept up to date. In a round where no entry has Start on, the whole list disappears. SingleEntry.SetAutomaticStartlistCheck follows the same rule: confirmations count as in use as soon as any entry of the round has Start on. I want to reuse that rule here rather than invent a second one. I also don't want to add a per-round setting.

So an entry is kept when alsoInvisible is set, or it starts, or no single entry in Round.SingleEntries starts. When Round is null, the null-conditional check comes out as not true, so the entry stays visible. The check runs per entry, which is quadratic, but heats are small. Tests should cover three cases. A round with no Start flags returns every non-helper entry. A round with one flag set hides the entries that did not start. A heat with no Round still lists all its entries. Callers of GetOrderedEntries(false) probably need a look to confirm they expect this.